In the plot module's unit-conversion path, the local variable holding the converter's error message is misspelled as "convertionError". Rename it to the correct spelling so the code reads cleanly and searches for "conversion" find it. Behaviour must stay exactly the same.

Inside the loop over samples, when convertFromUnit is set, the code calls Chemistry.ConcentrationConverter.Convert with the sample's unit, the target unit, the value and the parameter. It gets the error text back through an out string named convertionError. If the result is NaN and that string isn't blank, the error is reported once per parameter through plot.ReportError, and the parameter id is recorded in badParameters. The name is simply a misspelling of "conversion". It looks sloppy and makes the variable harder to find when grepping for conversion error handling.

The fix is a pure local rename to conversionError at its declaration, the out argument, the whitespace check and the ReportError call. Since it's a method-local, nothing outside this block depends on it. The converter's signature and the error reporting logic stay untouched. No test change is needed beyond confirming it still compiles and existing plot tests behave as before.